In the report designer surface, selecting a cross-band control (one spanning several bands) gives it no selection frame or sizing grips. Even where a selection mark exists, hit-testing it can fail. Also, selection marks are painted over cross-band controls in the wrong order. Selected cross-band controls should show a working selection frame with grips that can be hit and dragged like those of any other control.

Right now the surface builds selection items only when frame.GetViewInfoByBand(control.Band) returns a view info. A cross-band control probably has no single band view info for that lookup, so it never gets a selection item. I'll let XRCrossBandControl through that check. The bounds service now returns GetCrossBandClientBounds for such controls, and the selection item fills fRect from GetControlClientBounds in its constructor, so the item will know where to draw. In hit-testing, ContainsPoint is called with null as its view info, and the nearest view info is looked up only after a hit. I'll look up the nearest BandViewInfo from the screen point first, pass it into ContainsPoint, and then hand that same value back as viewInfo. The catch is that the lookup now runs once per selection item, not just on a hit. That is acceptable for the handful of items usually selected.

In the paint path, DrawCrossBandControls runs before the selection items are drawn. I'll move it after them, so cross-band lines are painted over the selection marks of ordinary controls. Tests should select a cross-band control and check that a selection item appears. They should also check that pressing on one of its grips returns that item as the mouse target with a non-null view info, and that dragging it resizes the control.